When a session has no logged-in user, the page's Page_Load redirects to the timeout page with endResponse true. The abort that Response.End raises lands in the general Exception catch and is logged as an error. Timeout redirects should end the request quietly and not be reported as exceptions.

Today Page_Load checks the session. If there is no logged-in user, it logs a debug entry and calls Response.Redirect(UrlTimeout, true). Passing true makes Response.End raise a ThreadAbortException. The only handler is catch (Exception ex), so every timeout redirect is handled as a failure. The runtime still rethrows the abort afterwards, so SetResource and SetMenu do not run. But the error path runs for what is normal control flow.

I'll put a catch for System.Threading.ThreadAbortException ahead of the general one. It does nothing but rethrow, so the page's handlers still stop after the redirect. I considered switching to Redirect(url, false) with CompleteRequest instead. I'm not taking it because execution would then fall through into the rest of the page, and the existing comment relies on the menu never being built without a user. I'll also reword that comment. Other pages with the same redirect-and-catch shape get the identical guard. A test should check that a timeout produces no error entry and that SetMenu is never reached.